The update facade checks the update session's state using the old names Initialising, ReadyForDownload, Completed, Closed and RebootRequired. The session now reports its progress as None, Downloading, Downloaded, DownloadError and Activated, so the facade needs to follow those states. Otherwise the offline-retry prompt, activation, the restart flag and the close-confirmation and abort behaviour all depend on states that no longer exist. Separately, when no update applies, the initial progress window stays on screen, because no update thread ever runs to hide it. It should close before UpdateComplete is raised.

Today the facade reads _updateSession.State at several decision points. It shows the download progress form while the state is below Completed. In the download loop it offers the retry prompt when the state is Closed. It activates when the state is Completed and sets _isRestartRequired when activation leaves RebootRequired. In ProgressFormClosing it asks for confirmation while Initialising or ReadyForDownload, and it calls Abort only in ReadyForDownload. The states the session works with are now None, Downloading, Downloaded, DownloadError and Activated. Each of these checks therefore has to be mapped onto the new meaning rather than just renamed.

The mapping I intend is this. Completed, meaning fully downloaded, becomes Downloaded. Closed, the offline failure that allows a retry, becomes DownloadError. RebootRequired after activation becomes Activated. Initialising becomes None, and ReadyForDownload, the phase where an abort makes sense, becomes Downloading. The show-form test stays an ordering comparison, State < Downloaded, rather than a list of states. It still needs a look to confirm the enum declares None and Downloading before Downloaded. Where DownloadError sits in that order also matters, because the comparison would show or skip the form for it depending on that position. The comments that name states have to move with the code: the retry loop, the activation block, and the summary of ProgressFormClosing. Otherwise they describe states that are gone.

The second problem is the no-update path. When _updateSession is null, the code logs "No applicable update." and raises InvokeUpdateComplete synchronously. InitialProgressForm is only hidden on the update thread, after the download handlers are attached, so that one window hands over to the other. With no update there is no thread, and the initial window is left showing. I will hide it directly before raising UpdateComplete, on the caller's thread. I prefer this to starting a thread just to hide it. The handover ordering on the download path stays as it is, since that path is unaffected.

There are a few edge cases. ProgressFormClosing clears _progressForm before it decides whether to abort, and only a session in Downloading is aborted. A close during None is confirmed but does not call Abort, which keeps the earlier pattern where Initialising was confirmed but not aborted. The retry loop repeats only while the state is DownloadError and the user picks Retry. Cancel ends the loop, and the Downloaded check afterwards reports failure. Any other code that switches on the old state names needs the same review.

For tests, the test class drives the facade through reflection with a fake update service that returns a chosen manifest. This avoids windows, because under Mono a second UI thread is unreliable in a shared test process. Tests should cover several points. With no manifest, UpdateComplete is raised and the initial form ends up hidden. Closing confirmation applies only in None and Downloading. Abort happens only in Downloading. The restart flag is set only when activation leaves the session Activated.